The invite-friends popup on mobile needs the player's Facebook friends who don't play the game yet, but after login the profile request only fetches friends who already play. That leaves no list to invite from. The profile request should also bring back friends who can be invited, so the popup can list them and send requests to them.

After a successful login, and again on a retry when the error happens with internet still available, the code sends one Graph request to /me. It asks for id, first_name, email, a square picture, and friends limited to 100 with first_name, id and square picture. The result goes to SetProfileNameAndFriendData. Those friends are only people who already use the app, so the invite flow has nothing to show. I'll add an invitable_friends field with the same limit of 100 and the same subfields to that same query string, in both places. I could make a separate request later, when the invite popup opens. Putting it in the existing query instead keeps a single callback and matches how friends is already fetched.

The two query strings must stay identical, so I'll change both. SetProfileNameAndFriendData probably needs to parse the new invitable_friends node and keep it apart from playing friends. That still needs checking, and so does handling a missing node when the permission is absent. A test should sign in, open the invite popup, and confirm that a non-playing friend is listed with an image loaded. It should also confirm the app request goes to that friend's id without any exception.